The desktop app builds its event publish payload with the old contract field names: StartDate, EndDate, Venue, Sanctioning, Notes, ExtraFields and IsArchived. The shared cloud contract now uses different names. Events published from the app need to match the current contract so the cloud side binds them correctly. The installation registration and result payloads need the same alignment.

The method that maps a local event to an EventPublishDto still fills the old contract shape. It puts StartDate and EndDate as DateOnly values, Venue and Notes trimmed or null, a hard-coded null Sanctioning, the parsed registration fields as ExtraFields, and IsArchived straight from the entity. The contract record has been renamed to StartsOn, EndsOn, Location, Description, Fields and IsCancelled, and it no longer has a Sanctioning member, so the positional-with-names construction fails to compile. I only rename the DTO side. Local entity properties such as StartDate, Venue, Notes, RegistrationFieldsJson and IsArchived stay as they are, and so do the conversions: DateOnly.FromDateTime, the whitespace-to-null trimming, ToUtc and ParseFields. The publisher's registration and result mappings get the same treatment against their renamed contract records.

Mapping IsArchived onto IsCancelled is a semantic stretch. I keep it, since archived is the closest local notion, but it probably deserves a look later. Any other code that builds or reads EventPublishDto, such as tests or the cloud handler, still needs checking. A test should serialize a sample event and pin the JSON property names. It should also cover the null EndDate, blank Venue and blank Notes cases, and check that IsArchived comes through as IsCancelled.